When encrypting several files with a file password in the desktop app, choosing that password "for all files" should mean the following files use it without the password prompt showing again. The user should be asked once per batch, not once per file.

The desktop's EncryptionOptionsService hands out file passwords through GetPasswordForEncryptAsync. The task returned stays pending until the UI answers with ResolveFromUI and a FilePasswordResult. The second argument of that result probably marks the password as chosen for all files. The need is that this choice is kept: after such an answer, the next call should return at once with the same password and raise no prompt. I want the remembered password held as data protected for this process only, not as a plain string field on the service. That is why core registers a Crypto.TransientProtectedData singleton backed by Secrets.TransientProtectedData. The phone's head registers its own, keyed, after that call. The service probably resolves it from the type map. Whether anything clears the stored password later still needs a look.

The test should answer the first request with a password marked for all files and await it. It should then start a second request for another file name and check two things: that the task has already completed, with no second ResolveFromUI needed, and that it carries the same password. The test builds the service directly, so it relies on the core registration being in place.